The use case term list component holds each part of a use case request only as a list of terms (precis, problem statement, assumptions, preconditions, end conditions, trigger, other, actors). The full text the user typed for each part is not kept anywhere on the component. Matching that compares against service descriptions needs the whole wording, not just the extracted terms. So the component should also carry the original text of the use case name and of every section. The system-level term list needs the same for its name and other fields.

Right now UseCaseTermListComp exposes UseCaseID, several ArrayList fields such as FailedEnd, Trigger and Other, and the same pattern for the other sections, each with a plain get/set property. Those lists hold terms. Once the terms are extracted, the sentence they came from is gone. The lookup side compares request parts like "Precis", "ProblemStatement" and "Assumptions" with description attributes of services, and a vector-space document can be built from a raw string. So whoever fills the component needs somewhere to put the raw text. I'll keep the existing lists unchanged and add parallel members next to them: one string per section (UseCaseNameText, PrecisText, ProblemStmtText, AssumptionsText, PreconditionsText, SuccessEndText, FailedEndText, TriggerText, OtherText), plus ActorsText as an ArrayList. There can be several actors, so each one's text gets its own entry. The properties follow the class's existing style, with trivial accessors and no validation. Replacing the lists with text would break existing term-based callers.

Edge cases: the string fields default to null and ActorsText to an empty list, so consumers must handle null text. SystemTermListComp gets the matching SystemNameText and OtherText. The code that builds these components from the request probably still needs updating to fill the new fields. A test should set each property and read it back, and should check that ActorsText starts empty and non-null.